The castling-rights flags on the board are a mix of descriptive names and cryptic abbreviations. The king flags and the white queen-side rook flag are spelled out, but the other three rook flags (`wrro`, `blro`, `brro`) are not. Castling checks, move application and board copying all read these flags, so the unclear names make that logic hard to review and easy to get wrong. The three rook flags should get names as descriptive as the others. Castling behaviour must stay exactly the same.

The board keeps six booleans that record whether each king and rook is still unmoved. `WhiteKingUnmoved`, `WhiteLeftRookUnmoved` and `BlackKingUnmoved` are readable. `wrro`, `blro` and `brro` are not, and only the pattern suggests they mean white-right, black-left and black-right. In this file the castling cases 9, 10 and 12 test them together with the king flag, the empty-square checks and `UnderAttack`. If someone swaps left for right in a condition, it is hard to spot because the names give no hint.

I'll rename the three flags to `WhiteRightRookUnmoved`, `BlackLeftRookUnmoved` and `BlackRightRookUnmoved`, following the naming that already exists. I won't add a new structure such as a bitmask or a castling-rights type; that would change more than readability needs. The rename affects the declarations, `ResetFlags`, the board copy method and the move code that clears a rook's flag when it leaves column 0 or 7. In this file only cases 9, 10 and 12 change. Case 11 probably already uses `WhiteLeftRookUnmoved`. The fields are `internal`, so other code in the assembly may also use the old names. I'll let the compiler find those rather than assume there are none.

The change is a pure rename, so behaviour must not move. A useful test checks that each of the four castlings is allowed from a fresh position with the path cleared. It should also check that each one is refused after only its own rook has moved away and back. That pins each flag to the correct side and would catch a left/right mix-up.